Invoice positions never get their deliveries picked automatically, even when the invoice reservation type is a delivery indication (automatic or manual). Other documents already spread the entered quantity across the available deliveries. Invoices should do the same, so a position arrives with sensible deliveries preselected.

This service already has a SetDeliveries overload for another item type. That overload fills SelectedDeliveries by running Spread over the item's Quantity and its ProductDeliveries. Invoice positions now carry ProductDeliveries and SelectedDeliveries of InvoiceProductDeliveryItem, but nothing fills them for a List<InvoicePosition>. Spread is generic over BaseProductDeliveryItem, so I can reuse it directly instead of copying the loop. I'm assuming InvoiceProductDeliveryItem derives from that base; I should check. The quantity service gets a matching SetQuantities for invoice positions, guarded on the Qunatity/QuantityManual types.

I only act when preferencesService.InvoiceReservationType is IndicationDelivery or IndicationDeliveryManual, and I skip positions without ProductDeliveries. Existing selections stay untouched unless force is set, so a user's manual picks survive a refresh. An empty SelectedDeliveries list counts as unselected. Callers on the invoice screen still need a look to see where this gets invoked. Tests should pin three things: nothing changes under other reservation types, nothing changes when a selection already exists and force is false, and the quantity is spread correctly when force is true.